The number-formatting and data-access helpers in this class read poorly. Local variables carry vague or misspelled names like isReturn, cacheIfValue, splitIndex and a parameter spelled cahracterLength. A private splitter has the misspelled name GetLasetIndexOf, and three public string-math extension methods use a "Mathg_" prefix that looks like a typo for "Mathf_". I want the names to say what the values are, the spelling fixed, and the public method prefix made consistent. Callers must be updated to match. Behaviour must stay exactly as it is; this is about readability and avoiding future misreadings.

Right now the code works, but the names mislead. In AddListKeyValue the flag isReturn is set when an item with a matching Key takes the value. It never causes a return; it only decides whether the value gets appended to the list afterwards. Calling it isFound matches what it tracks. I'm not changing the loop. It still visits every item and calls Add on each match, and the fallback Add still happens only when nothing matched.

The private helper GetLasetIndexOf is both misspelled and misdescribed. It takes the last "." and returns the part before it and the part after it, as the nearby example comment about 876546548.876 shows. SplitAtLastPoint says that. The two temporaries it builds before returning add nothing, so I'll return the array directly with the same Substring bounds: 0 to pointIndex, and pointIndex + 1 for numLength - pointIndex - 1 characters. When there is no point, the else branch stays as it is. In ConvertString and ConvertString_NotDecimals the result array becomes parts instead of splitIndex, since it isn't an index.

In ConvertString the name numbers is used twice for different things. In the long-number branch it is the count of leading digits before the suffix group, either numLength % 3 or 3 when that is zero. In the short branch it is the cut length for keeping at most two decimals, pointIndex + 3 capped at number.Length. I'll name them leadingDigits and cutLength. The arithmetic and the Substring calls stay identical, and so does the call to GetCharacterSuffix, whose parameter I'm respelling to characterLength without touching the index calculation. The accumulated-time getter gets savedValue and savedTime in place of cacheIfValue and curNumber. It still reads the "LocalData_AccumulativeTime" key, parses a double and falls back to 0F. The key-lookup loop near the end loses a one-use temporary and replaces the key in splits[i] directly.

The riskier part is the public extension methods Mathg_CharacterToSubtract, Mathg_CharacterToMultiply and Mathg_CharacterToDivide. "Mathg" looks like a typo for "Mathf", so I'll rename them to the Mathf_ prefix. They are public, so I have to search the project for call sites and fix every one, or the build breaks. I could keep the old names as forwarding wrappers, but these bodies just return null today. Carrying two names for placeholder methods seems worse than one clean rename. Other members of the class that use a similar prefix still need a look, to make sure the family ends up consistent.

The same cleanup makes sense in the classes that call these helpers. In LoadAssetManager the out variable named require really holds the prefab config, so configData is clearer. AdsItemBase has a one-use replaceKey and a state_ local, and it reads GuideManager through GetCurIsTrigget. Fixing that spelling means the property itself has to be renamed in GuideManager, along with any other readers of it. ChargesControl's CreateGameObject uses goRes and obj, where prefab and model say more. It also hard-codes layer 8, and a named layer constant on GameManager would be better, as long as that constant really holds 8 so nothing moves to a different layer.

Since behaviour must not shift, a test should pin the outputs of the formatting path before and after. That means numbers of three digits or fewer with and without a decimal point, including one with a single decimal digit so the cap at number.Length applies. It also needs long numbers whose length is and is not a multiple of three, checking the leading digits, the one following digit and the suffix. AddListKeyValue should still merge into matching items and append when the key is new. The accumulated-time getter should return 0 for a missing or unparsable value. Finally, a full build confirms every caller of the renamed public methods and the respelled property was updated.